The on/off conversions for WordprocessingML elements and attributes (CtOnOffToBool, StOnOffToBool) are called as extension methods on XElement and XAttribute, scattered across the comparer and preprocessing steps. Every caller, including the hidden-row and vanish-paragraph checks, should call them as ordinary static helpers on Conversions, with unchanged results.

In this preprocessing step two places read on/off values. The row pass skips anything that is not a trPr holding a hidden flag that is turned on, calling vanish.CtOnOffToBool(). IsVanishParagraph looks up pPr/rPr/vanish and returns true only when the element exists and converts to true. Both use the extension form. I am switching every call site to the static form, Conversions.CtOnOffToBool(element). The stated goal is to use the helpers as plain static calls, so I rewrite each caller rather than keep the extension syntax alongside. In IsVanishParagraph I keep the explicit null check even though it is probably redundant, so the logic stays visibly the same.

Elsewhere the change is less mechanical. HasEvenAndOddHeaders used ?. with ?? false to get false when settings was missing. Now it passes a possibly null element straight in, so I need to confirm that Conversions.CtOnOffToBool returns false for null. The growAutofit check in TableComparer depends on the same thing. Tests should check that a hidden row and a vanish paragraph with val off, false or 0 are not flagged, while a bare element or val true is flagged. They should also check that a missing settings part gives false.